Several scene scripts misbehave when triggers are repeated or kept alive. In chapter one a friend follows the ship but never swings back, because its tween is started more than once instead of looping once. Stepping out of and back into Jenin's area replays the info bubble's open and close animations. During the mail walk the "pushing" animation fires again and again instead of once. Each should happen exactly once so the scenes look and play right.

The chapter-one tests only check the first half of each behaviour, so they pass while the scripts misbehave. After the ship is entered, the friend's x only has to go past 1, and nothing checks that it comes back. My guess is that the move tween is started again on later frames or enters, so copies pile up and the swing back never shows. I'll step 30 more frames and require x below 0.5, which only one looping tween can give. For Jenin, the player now leaves and comes back inside the 1.1 seconds, split 0.5 and 0.6. The info animator must still hold exactly "infoOpen" then "infoClose", so entering again must not restart the bubble while it is busy.

For the mail walk I'll stop on the third line, with Next(2) and not Next(3), so the check runs while the walk is going. There I'll count "pushing" and require exactly one, not just that it is there. Setting an animator trigger every frame is probably the same fault the boss hearts show, where "HeartDamage" should come once per hit. After the check, Next(1) moves the dialogue on as before. Other suites are gaining the same kind of checks: an exit by some other collider must not close a dialogue or stop a walk back. So the script fixes are probably shared guards on one-shot triggers and exit checks. Those still need a look in each script.